Under Mono, some of the big time labels across the clock screens show nothing: the mega clock, DX clock, countdown, SWL log and station log. Only a label tall enough for a whole line of its font gets drawn. We want a test that renders every such label and fails when one draws no text, so blank clocks get caught.

The new check belongs in ClockTests and has to open every screen, including the station log and the SWL log. The setup for those lives in StationLogTests and SwlLogTests. StationLogTests.OpenLog copies LookUpPast.txt into place if it is missing, resets the settings and can answer the welcome dialog. Both it and the HamLog path constant are Private, and so is SwlLogTests.OpenSwl. I would rather raise these to Friend than copy the setup into ClockTests. Two copies would drift apart, and the install-copy step is easy to get subtly wrong. Friend keeps them inside the test assembly.

The test deletes HamLog before opening the log. That way the log starts without a prior ID entry, and clicking ButLogID then the remaining-time tick fills in the due, last and left labels. For each label, it should assert that at least one pixel in the rendered bitmap matches the label's ForeColor. That pins down a visible drawing rather than just a non-empty Text. Every form needs closing afterwards so later tests start clean.